A few expressions in the backup import and the storage migration carry casts that change nothing: a string conversion on an interpolated string, and a nullable-string conversion on a conditional branch. They add noise and probably trip redundant-cast warnings. They should go, with behavior unchanged.

In PhBotBackup, the bots dictionary groups character objects by a key built as an interpolated string of Server and Nick. That interpolation is already a string, so the (string) cast in front of it does nothing. The grouping and dictionary both use StringComparer.OrdinalIgnoreCase and stay that way, so keys, case handling and the first-one-wins rule for duplicates are untouched. In StorageMigration, folderServer is a conditional that yields ServerOf(nick) or null. The (string?) cast on the first branch is probably redundant because ServerOf already returns a string type, and a string branch with a null branch still gives a string-typed result. I should check ServerOf's declared return type to be sure the conditional keeps compiling without it.

I am only dropping the two casts, not reshaping the expressions, because the logic is correct and a wider rewrite would risk changing behavior in a cleanup. No new test is needed. The existing tests for backup import and folder migration should pass as they are, including the case of a missing Server that produces the key "|Nick".